A clickable interactive animation, such as the squirrel, posts its spine event twice, so a star tied to its still animation arrives twice. Repeated taps while a click animation plays can also count extra clicks. Identical props meant to start out of step often start together. Each event should fire once, and props should desynchronize.

When isClickable is set, the start code subscribes onAnimationEvent to graphix.state.Event. The handler is probably also attached elsewhere in the setup, so each spine event reaches it twice, and a "star" fired from "show_star" during static_1 is posted twice. I need to confirm where the other subscription lives, then drop the one in the clickable branch rather than the shared one, so non-clickable objects keep their events. In onMouseDown, numOfClicks goes up and the next click animation starts, but touchZone.OnDown stays attached. A second tap mid-animation therefore counts again. I will detach onMouseDown there. I still need to check how the handler gets re-attached so that later clicks work.

For isRandomOnStart, each object builds its own System.Random. Objects created in the same moment probably get the same seed and the same delay, which defeats the comment's purpose. Random.Range(0, 100) shares one generator and, with its exclusive upper bound, keeps the 0 to 0.99 second range. Tests should pin that the squirrel's star posts once with no exceptions, and that two real clicks give exactly two press sounds.